The schema page of the Modify Table tool is out of step with the pieces around it. The parameter types, the schema definition view model, the message collection, the resource strings and the tool view model that builds this page have all moved on. This page still uses their old members and constructor arguments, so it does not work with them any more. The page should work again with no change in what users see. It should load fields from the input, wait for an output workspace when settings ask for it, show warnings or errors, and only count as complete when there are fields and no errors.

This view model wires a schema definition to three tool parameters: input dataset, output dataset and schema. Each piece of that wiring is written against older members. Handlers are attached with AddValueChangeHandler. The schema is read through FieldDescriptors and pushed to a FieldDescriptors property on the schema parameter. Validation feedback goes through RemoveErrors/AddWarning and NotifyPropertiesChanged. The output workspace comes from a static Parameters helper. The import, load and save commands call a static Actions class. The parameters now raise a ValueChanged event, and the schema definition exposes FieldsCollection, Initialize and GetWarnings/GetErrors. So this file has to be brought across member by member, not redesigned.

For the commands, the code itself suggests two routes. One is to keep a static Actions helper and feed it the schema definition. The other is to call methods on the schema definition directly. I am going with AddFieldsFromDatasetAsync, ImportSchemaAsync and ExportSchemaAsync on SchemaDefinition. The schema definition owns the field list these commands change, and passing `this` keeps it as the owner for dialogs. The output workspace likewise comes from OutputDatasetParameter.LoadDatastoreAsync instead of a helper that takes the parameter as an argument. The target schema is set on WorkspaceHelper through TableSchema.LoadFromItemAsync.

The validation handler has to keep its current order. It clears errors and warnings under the empty key. It then sets warnings if the fields have any, and only otherwise sets errors, so warnings still win. It then raises property change for the error text and HasErrors, plus the blanket empty-name notification. Complete keeps its meaning: there must be at least one field and the page must not have errors. It now reads FieldsCollection.Count and !HasErrors instead of IsValid. The failure path of the define-fields dialog moves to ModifyTableResources strings for both message and caption, and the dialog title comes from this page's own Title.

The field-loading path has several edge cases to carry over carefully. If edit mode is on, the output workspace is null, the behaviour setting says to clear the schema on input change, and the schema has never been initialized, the method returns early. If the input's first entry is not a field source, or has no fields, the grid is reset with Initialize(null, null). Fields is probably no longer an array, so I use the null-conditional ToArray. Only editable, OID and geometry fields are kept. The geometry definition is fetched twice on purpose, so the editable descriptor and the original one do not share an instance. Shape length and area fields are dropped by matching their unqualified names, with the part after the last dot taken on both sides. UpdateWorkspaceHelper still skips reloading when the workspace Path has not changed.

Other code has to match. The tool view model now builds this page from SchemaParameter, InputDatasetParameter, OutputDatasetParameter and the tool name, and takes its SchemaDefinition directly. The behaviour settings need a boolean, marked CustomizableProperty(false), for clearing the schema when the input layer changes, because this page reads it. The logging and common-dialogs namespaces are probably needed for Logger and the dialog coordinators. Dispose must unsubscribe with -= on the same ValueChanged events it subscribed to.

Tests should cover these points. Warnings take precedence over errors when both exist. Complete is false with zero fields or with errors. An input without fields clears the grid. Length and area fields are removed when the geometry definition names them, including qualified names. A repeated output workspace with the same path does not reload the target schema. After Dispose, changing either dataset parameter no longer triggers a reload.